Attribute names like the weapon-stuck flag, the fatigue effect value and the cleave guard values are written out as raw strings in many places across the weapon code. A typo in any one of them would quietly break the feature. Each name should come from one shared definition that every reader and writer uses.

In this system's cleanup routine, the stale-state reset clears the watched "lhweaponStuck" bool by typing the literal string. The weapon attack checks in the other item classes type that same string when they read the flag. Nothing ties these sites together, so renaming or mistyping the key in one place would leave an entity stuck, or never stuck, with no compile error. The behavior that owns the stuck state, EntityBehaviorLHWeaponFx, is the natural home for the name. I'll expose it there as a constant and switch this reset, and every GetBool check in the attack paths, to use it. I'll handle the fatigue key and the cleave guard keys the same way, each with its owning class.

I'm leaving "lhparryHit" and the StaleKeys list as they are for now. They probably deserve the same treatment later. I'll also search the whole project for any remaining raw "lhweaponStuck" strings. The constant's value must stay exactly "lhweaponStuck", because existing saved and synced attributes depend on it. A test should set the flag through the constant, run the reset, and check that it reads false afterwards.